If another caller opens the same account while an owner swap for that account is in progress, the swap can hang. Both opens should finish and end up with the same store factory. A login change should never lock up mail access.

Today ReconcileStoreOwner holds _ownerGate for its whole body. At the end it calls _emailFactories.GetOrAdd(accountEmail, NewFactoryLazy) and reads .Value while still inside the lock. The swap raises MailStoreReplaced before that point. If someone else calls OpenStoreFor on the same account during the swap, that caller can put its own Lazy into the slot, and its factory run reaches EnsureStoreOwner and waits on _ownerGate. Our thread then reads .Value on that same Lazy while holding the gate. That is probably a thread-safe Lazy, so we block on a build that can't finish until we let go of the lock. The result is a deadlock.

The fix is to keep the GetOrAdd inside the lock, so the slot is settled under the gate, and to read .Value only after leaving it. I'm not dropping the lock around the whole rebuild, because the reconcile checks still need it. Both callers share one Lazy and so get the same instance. The test should raise MailStoreReplaced, start a second OpenStoreFor from inside that handler, and assert that both finish within a timeout and return the same factory.